When the piggy-bank info reply arrives while the loading scene is still up, the handler touches the menu UI before it exists and throws. The piggy button should still be shown or hidden correctly once the menu appears, and reaching the menu should raise no exceptions.

Right now the reply handler sets `_model.Switcher`, stores `_endTime`, calls `_model.Update()`, and then reads `UIMgr2D.Instance().menuPanelCtr.piggyBtn` straight away. That works only if the reply lands after the menu is built. When it comes during loading, `UIMgr2D.Instance()` is presumably still null, so the access throws. The model data is already stored before that point, so only the button update fails. I'll move the button show/hide into a coroutine started with `MonoHelper.StartCoroutine`. It yields a frame at a time until `UIMgr2D.Instance()` is truthy and then applies the same `Switcher` logic. Waiting this way keeps the change local. The alternative is having the menu pull piggy state on open, which touches more code. The coroutine reads `_model.Switcher` when it resumes, so if a later reply arrives first, it uses the newest value.

For tests, `GameStart.ToMenu` should run some extra frames after the menu appears and assert that `PlayerLoop.lastException` is null. That pins down a clean start. The Midsummer tests then no longer need their own wrapper that clears exceptions after startup, and can call `GameStart.ToMenu` directly.